The mean X, Y and Z over the array cell offsets are currently summed from a member whose name, ht7Cltv50p, says nothing about what it holds. That makes the code hard to read and maintain. These sums should read from a clearly named current-offset member. Behaviour must not change, so the averaging logic stays exactly as it is.

Today the three mean helpers loop over DJ_ArrayOffsets and add each entry's ht7Cltv50p.X, .Y or .Z into dMeanX, dMeanY or dMeanZ, then return the result. The unclear name ht7Cltv50p hides that it is probably the cell's current offset. This fits a wider rename in related code, where position fields such as NumPosition, RowPosition and SubStartPosition become StartRow and EndRow. So I am renaming the offset member to CurrOffset and pointing these sums at it. I am not adding a new member beside the old one, because two names for the same data would invite drift.

The loop bounds, the Count guard and the return values all stay as they are. Only the member access changes. Every other reader and writer of ht7Cltv50p, including any serialization or UI binding that uses the name, still needs a look and has to move to CurrOffset as well. A test should fill DJ_ArrayOffsets with known offsets and check that the X, Y and Z sums match the values they returned before the rename.